The window-process start test carries three hand-written fakes, for the VPN management agent wrapper, the settings service and the environment configuration, only so that the main view model resolves from the container. They mirror Windows-only APIs such as VpnPlugInProfile. They break whenever those interfaces move, and one of them leaves a temp directory behind on every run. The test should fake only what actually stands between the view model and the profiles and password vault. It should still prove that the client and the view model resolve and that the hidden-start argument is honoured.

Right now the test builds the process container and replaces four services before resolving anything: navigation, IVpnManagementAgentWrapper, ISettingsService and IEnvironmentConfiguration. It then resolves IGuiCommunicationClient and checks that it is a GuiCommunicationClient. It asserts that container validation reports nothing for MainViewModel or IGuiCommunicationClient, and calls PreProcessArguments on the view model with the theory's argument. The three non-navigation fakes are there because the view model's dependency graph reaches code behind VpnManagementAgent and PasswordVault, which a test host cannot stand up.

The problem is that the test knows far too much about that graph. FakeVpnManagementAgentWrapper has to implement every profile operation against Windows.Networking.Vpn types. FakeSettingsService reimplements a typed dictionary. FakeEnvironmentConfiguration calls Directory.CreateTempSubdirectory and never deletes the result. None of that matters to the question the test asks, which is whether the window process wires up and honours /DoNotShow. The dependency that actually pulls those services in is deep link handling, through IDeepLinkService. Faking it at that boundary cuts the whole subtree off. Whether the view model still has other paths to these three services needs a look, and container.Validate will tell me if it does.

So I replace the three fakes with a single FakeDeepLinkService whose HandleDeepLink returns ValueTask.CompletedTask. I register it with container.Use<IDeepLinkService> next to the navigation fake. That lets me drop the System.Collections.Generic, System.IO, System.Threading, settings, VPN wrapper and Windows.Networking.Vpn usings, and add the DeepLinks namespace. The alternative is to keep the lower-level fakes and tidy them, for example by cleaning up the temp directory. That would still tie the test to every signature of the VPN wrapper and the settings service, so it is the worse trade.

The edge case is that faking higher up could hide a registration problem in the real deep link service's own dependencies. That is acceptable here. The validation assertion is deliberately scoped to MainViewModel and IGuiCommunicationClient, so errors elsewhere were never this test's concern. If the real deep link service is still resolved somewhere else during the test, it would need the old fakes again. Validation or resolution failing would show that, so I keep both checks. I also update the doc comment: it now says navigation and deep links are the faked parts, and names VpnManagementAgent and PasswordVault as the reason, rather than speaking vaguely of Windows-only hosts.

While I am here, I change the validation check from Assert.Empty over a Where into Assert.DoesNotContain with the same predicate. It means the same thing, but xUnit reports it as a membership failure with the collection, which reads better when it fails. The rest of the body stays as it is: the client assertion, the PreProcessArguments call with an empty first argument, and the try block.

What the test should pin down after this is that the container resolves the real GuiCommunicationClient with only navigation and deep links faked. Validation must raise nothing for the view model or the client, and PreProcessArguments must give the expected result for each InlineData case. Probably the build of the test project is also worth a glance, to confirm nothing else in it still needs the Windows VPN namespace.